The final-attack operation becomes available at the wrong point. Its readiness check compares a side's raw theatre progress straight against the final-attack setting, so the gate does not fit the theatre's score scale. The final attack should unlock once a side reaches the intended fraction of the score needed to win the theatre.

In TheatreParticipator, the code that decides whether an operation can start computes isFinalAttack by comparing GetProgressForParticipator(this) with operationFinalAttackState cast to int. Progress is measured in theatre score points, with a negative value meaning surrender. operationFinalAttackState is probably meant as a fraction of the winning score, not as a point count. Treated as raw points, the cast likely cuts it to zero or one, so the final attack opens almost at once. The fix is to multiply the setting by TheatreOfWar.ScoreToWinTheatre before the cast, so the threshold sits on the same scale as progress.

I keep the >= comparison and leave the surrender and transport logic alone. I should still look at other places that read operationFinalAttackState, such as AI or UI code, and see whether they need the same scaling. A test should check that isFinalAttack is false just below the scaled threshold and true at it, and that negative progress never triggers it.